The SSH_MSG_KEX_ECDH_INIT packet class still derives from SshPacket and overrides WriteBody, but the other packet classes now derive from ehtbi and override rjvay. It needs to follow that same base type and hook so the project builds and the ECDH init message keeps serializing exactly as before.

Today KexEcdhInitPacket extends SshPacket and writes its body in a WriteBody override. The body is just Q_C, written with wevyj as a byte string rather than an mpint. The sibling packets (debug, ignore, unimplemented, service accept, the GSS ones, the GEX group) now extend ehtbi and override rjvay. So this class probably no longer compiles against the current base. The fix is to derive from ehtbi and rename the override to rjvay without touching the body. Most siblings also take short names of their own, such as extvh and ldrio, so I rename this class to jvlzw and its accessor GetClientPublicKey to sdilr. The names are unclear, but they match the convention the rest of the namespace uses.

Behaviour must stay the same. Both constructors still pass fpsfw.uubbr, the type byte shared with the DH init. The reader constructor's try block stays as it is. The byte-array constructor still stores Q_C unchanged. Every place that constructs KexEcdhInitPacket or calls GetClientPublicKey probably lives in the ECDH key exchange code, and it needs a look and an update. A test should pin down that a packet built from a given Q_C serializes to the same bytes as before. It should also check that parsing those bytes back through the reader constructor returns an identical public key from sdilr.